The ticker loses channel icons once the feed lists more than about ten channel images. Items whose channel comes later in the list show no picture. Separately, when an image or advert URL contains a backslash before the file name, the file is not saved under its plain name in the application folder. Every channel the feed lists should get its icon, and downloaded files should always land in the app folder under their bare file name.

The parser allocates iconUrls and iconNames with a fixed 20 slots. It only advances i3 and i4 while they are below 10, so the eleventh url or name and every one after it overwrite slot 10. A channel listed late, such as one pushed down by ten extra entries ahead of it, ends up with no matching url, and its items get no image. The fixed size and the cap are both arbitrary. Rather than raise the numbers, I will size both arrays from the number of child elements under /com.cynozo.ticker.model.TickerXmlObject/channelImageUrl and tie the increment guard to the array length minus one. The counter then stops on the last slot instead of running past it. I am counting on the staticNode walk probably visiting those same children. If the feed has no channel images, the arrays are empty, and I need to confirm that no url or name node is reached in that case.

The file-name problem is in how yourDir is derived. The code cuts after the last "/", so a URL like ".../images/icons\dailypost.png" yields "icons\dailypost.png". That is then joined to applicationDirectory, so the file is checked and stored in the wrong place. Cutting after the last of either '/' or '\' fixes this. It matters in both places: the image list and the advert text.

A test should prepend ten extra channel entries so the real one sits past the old cap, and put a backslash into its URL. It should then check that every item shows an image and that dailypost.png exists directly in the app folder.